The in-game room system's table slide-out call now takes a second flag, but the two call sites in this file still pass one argument and no longer build. They should compile again and keep the same table behaviour as before.

Both call sites sit behind InGameCommunityCtrl.Instance.InGameCommunitySwitch and a check that InGameRoomSystem.Instance and its GetTableController() are non-null. One calls HandleTableSlideOut(false), the other HandleTableSlideOut(true). The only thing that changes is the signature. The method probably now requires a second bool, so these one-argument calls are what breaks.

I'll keep each first argument as it is and pass false as the second at both sites. I'm assuming false means "no extra behaviour", but I still need to confirm that in HandleTableSlideOut before relying on it. I could add a default value to the parameter instead. That would hide the choice at every caller, though, and the signature lives outside this file. Other callers elsewhere probably need the same update. A test should confirm that the table still slides out and back in exactly as before on both paths, and that nothing happens when the switch is off or the controller is null.